The loop that parses the saved track-column text uses misleading local names. The per-entry string is called colType, though it holds a whole "Name&State" pair, and the parsed flag is called bol. The parser should read clearly so maintainers can follow it, with loading behaviour unchanged.

The parser splits the stored text on '|' and each entry on '&'. It parses the first part as a TrackColType with Enum.Parse and the second with bool.Parse, then adds a TrackCol. Any failure, such as an unknown name, a missing '&' part or a bad boolean, is swallowed by the empty catch. The names are the issue. The loop variable colType holds a whole entry such as "Index&True", not a type, and that is easy to confuse with tct, which really is the type. So I rename it colStr, to match colStrs. bol only says "a boolean". Since it is passed as the column's on/off state, isChecked says what it means.

This is a rename only. I leave the split characters, the parse calls and the catch-and-skip handling alone. Similar naming cleanups are happening in other files, but nothing outside this method depends on these locals. The existing cases should still hold in a test. "Index&True|Latitude&False" should give Index on and Latitude off, bad entries should be skipped, and all-bad input should give an empty list.